The CNPJ check-digit routine keeps its weight sequence in a local variable with an unclear name, "ftmt", which says nothing about what it holds. It should have a descriptive Portuguese name so readers see at once that it is the weight table. The check's behaviour must stay exactly the same.

In the CNPJ validation, the string "6543298765432" is read one digit at a time to weight the CNPJ digits. Soma[0] takes the character at i + 1 for digits 0..11, and Soma[1] takes the character at i for digits 0..12. The comment above the string already explains this offset scheme, but the name "ftmt" gives no hint of its role. I am calling it "pesos" (weights), which matches the comment and the Portuguese naming in the rest of the code. Related files are getting the same kind of renames (somenteNumeros, regrasValidas, seusNumeros), so this fits that cleanup.

This is a pure rename. The string, the substring offsets and the bounds i <= 11 and i <= 12 all stay exactly as they are. The variable is local, so only the declaration and its two uses in the loop change. I could restructure the weights into an int array, but that would mix a behaviour-sensitive rewrite into a naming cleanup, so I leave it. A test should pin down that known valid CNPJs still pass and that one with a changed check digit still fails.